The bound grid looks up the currency manager of its list in three places: when a user adds a row, when a row is removed, and when it hooks onto the list's change events. Each place writes the lookup out separately, and the row-add and row-remove paths check only for a missing data source, not for a missing binding context. A grid with a data source but no binding context should behave as an unbound grid in all three places, not fail in some of them.

Today the event-hooking code already guards against both a null DataSource and a null BindingContext before indexing BindingContext with DataSource and DataMember. OnUserAddedRow and the row collection's RemoveAt guard only against a null DataSource, so if BindingContext is null there (probably when the grid is not yet, or no longer, on a form) the indexer call throws. The copies have drifted apart, and that drift is the bug. RemoveAt also reads the grid as a plain DataGridView and repeats the whole expression.

I want one private method on the grid that returns the list's CurrencyManager, or null when the grid is unbound or has no binding context, and all three places call it. Patching the two short guards in place would fix today's case but keep three copies that can drift again. RemoveAt lives in the nested row collection, so it can reach the private method but has to cast this.DataGridView to nDataGridView first. That cast holds only if this collection is created by nDataGridView, probably through an override of the rows-collection factory, and I still need to check that. A null result keeps each caller's current fallback: RemoveAt goes to base.RemoveAt, OnUserAddedRow treats the list as not a DataView, and the hooking code leaves xDanhSach null.

The paths that already worked should stay exactly as they are. A test should confirm that F8 still removes the current line and that the STT numbering still comes out right after a save, on the usual two-line declaration. The form tests build that declaration twice with the same header and goods lines, so I am moving that setup into one shared helper while I am there. If possible, a test should also remove a row from a bound grid that has no binding context and check that it does not throw.